When a factory reset is run with "save user data" selected, a failed save of the user data goes unnoticed. If the device cannot save, or the save reports failure, the reset carries on and the user's data may be lost. The transfer should instead end with an error.

In the `ResetOptionSelections.SaveUserData` branch, only a missing `ISaveParameterSet` strategy sets `this.State` to `TransferState.Error`. Inside the non-null branch there are two nested checks: whether the strategy can save, and whether the save succeeds. If either is false, the code just falls through and the rest of the transfer runs. The comment even says this is deliberate. Carrying on is wrong here, because the user asked for their data to be kept and a reset after a failed save probably wipes it.

I'll give both inner checks an else branch that does what the missing-strategy case already does: set `TransferState.Error` and return right away. That keeps the three failure paths consistent. I won't log a warning and continue, since that still loses the data. The `Thread.Sleep(2000)` stays on the success path only. I'll rewrite the comment to say that all three cases now end the transfer with an error.

Tests should cover four cases. A strategy that cannot save, and a save that returns false, should each leave the state at Error with no later reset steps run. A successful save should still continue. A missing strategy should still end in Error.